Uninstalling an application through our Windows helper does not work. The lookup only checks the Wow6432Node uninstall key, which does not exist on 32-bit Windows, so it fails there. Where it does find an entry, the returned uninstall string is cut short before the product code in braces. Then the string is started as if the whole thing were a file name, so MsiExec-style commands with arguments never run. Uninstall should work on both 32-bit and 64-bit Windows.

The lookup opens HKLM under the Wow6432Node Uninstall key for writing and walks its subkeys, matching on displayName. On 32-bit Windows that key is absent. OpenSubKey returns null, and calling GetSubKeyNames on it throws. There the 32-bit entries sit under the plain Uninstall key. So I fall back to the same path with "Wow6432Node\\" removed. I do not branch on the OS bitness, because the null result already tells me which case I am in. Next, the found UninstallString is split on '{' and '}' and only the part before the first brace is kept. For an MSI entry like MsiExec.exe /X{...} that drops the product code, leaving a command that cannot uninstall anything. I return the value whole instead.

UninstallByProductCode passes the entire string to Process.Start as a file name. That cannot work once arguments are attached. I split it into program and arguments. If it starts with a quote, the program is the text up to the closing quote and the rest is the arguments. Otherwise I split at the first space. Arguments are trimmed, and an empty string is passed when there are none. An unquoted program path containing spaces would still split wrongly; I rely on installers quoting such paths. Callers of the lookup probably expect the longer string now and still need a look.

Tests should pin down a quoted path with arguments, an unquoted MsiExec string keeping its braces, and a bare program with no arguments.